Appending a new node to an AS rack only works when the direction is Front or Behind. Left and Right directions fall through, so no reference node is found and nothing is inserted. Left should behave like Front, and Right like Behind.

The append method in the AS project tree manager has two switches on AppendDirection. The first finds the reference node: FirstOrDefault over ASProjectTreeCustomNode entries matching StationBase, nodeId and rackId for Front, LastOrDefault for Behind. The second inserts the new node: Front goes at the reference index plus one, and Behind goes at the end of the whole list. The comment there notes that tree placement relies on ParentID, not on list position. Left and Right have no case in either switch. A caller passing them probably ends up with a null refNode or a skipped insert, depending on what the code after the first switch does.

The simplest fix is to stack Left onto the Front cases and Right onto the Behind cases in both switches. That keeps a single code path and no duplicated lookup logic. Rewriting the enum at call sites would be the other route, but it would spread the mapping around. The callers and UI that now send Left and Right probably live in other files and still need checking. Tests should assert that Left gives the same list index and parent as Front, and that Right does the same as Behind.